The wizard page classes under the ZenbeFen.Components.CoDIA.DeviceModel.HA_11_28_0301_FMR5x namespace do not reliably build. Their heading font and colour references spell out `CoDIA.…` names, and inside a namespace that itself contains a `CoDIA` segment those names can resolve to the wrong place. The pages should compile against the shared CoDIA library and keep the same headings, fonts and colours.

On this page, `Menu[1]` builds the "Build-up detection - behavior" heading. It does this with `new CoDIA.Extension.EDDDataTypes.EDDDataTypes.Font(...)` and two `new CoDIA.BasicDataTypes.MITColor(...)` values. The code sits in `ZenbeFen.Components.CoDIA.DeviceModel.HA_11_28_0301_FMR5x`. When C# looks up the leading `CoDIA`, it walks outward through the enclosing namespaces and finds `ZenbeFen.Components.CoDIA` before it reaches the top-level `CoDIA`. It then looks for `Extension` or `BasicDataTypes` inside that nested namespace. That either fails to compile or picks up an unrelated type if a same-named one exists there. I still need to check which of the two happens in this project. The unqualified names, such as `StringMenuListItem`, `LocalizedString` and `ImageMenuListItem`, come in through using directives and are not affected.

The least invasive fix is to anchor each of these references at the root with `global::`. Renaming the namespace would touch every generated page. A file-level alias would add a second way to spell the same thing. The other page providers in this namespace have the same pattern, so they need the same treatment, including their `GetList` return types and their list-item constructors.

Nothing about the output should change. The heading stays bold at width 200, with text colour ff00597A and background 00ffffff. A build of the whole device model is the real test. A check that `Menu[1]` still carries that font would pin down the behaviour.